The last elite stage index is stored through PlayerPrefs, while it is meant to live with the player's other independently saved user data. Setting the last played elite stage should persist it to saved user data, so it is kept in the same place as the related progress.

Today the setter for _LastPlayEliteStageIndex assigns the backing field and then calls SetIndependInt with the file-save key ConstValues.FileSave._file_save_PveLastEliteStageIndex, passing true as a final argument. The comment in InitPlayerPrefsKey says this writes to PlayerPrefs and saves at once. The key name comes from the FileSave constants, which suggests the value belongs in the user data save rather than PlayerPrefs. I plan to call BLUtils.SaveUserDataIndependence with the integer converted by ToString and the same key. Keeping the key unchanged means the storage slot name stays the same. I still need to check how SetIndependInt uses its bool and whether SaveUserDataIndependence saves right away too, so the behavior stays as close as possible.

The matching getter probably still reads from the old place, and I need to look at it, because a stored string now needs parsing back to an int. Resetting the index to 0 in InitPlayerPrefsKey goes through the setter, so a reset now writes to user data, and I'll update that comment to match. A test should set the index, reload it, and check that the same value comes back, including after a reset to 0.